When the player's car hits this trigger and loses a life, it should visibly spin and slide forward over a short span of time. Right now the spin never shows on screen: the car seems to end up facing straight ahead at once. The spin should play out across several frames, so the player sees the crash. The life loss and the other collision outcomes should stay as they are.

In the life-loss branch of OnTriggerEnter, the code decrements Player.life and calls Pause.Begin. It then loops i from 0 up to below 360 in steps of 8. Each step calls Controller.Wait(0.01f), rotates the player about the y axis by i * flag, and nudges its position by 0.1 * flag in x and 0.25 in z. After the loop it resets the rotation to identity. Controller.Wait probably does not suspend anything across frames, so the whole loop and the reset run inside one physics callback and nothing in between ever gets rendered. My fix is to make OnTriggerEnter return IEnumerator, which Unity runs as a coroutine, and to yield a WaitForSeconds(0.01f) on each step. I prefer this to moving the loop into a separate coroutine started with StartCoroutine, as collideAnimation is, because it keeps the logic in place with little churn.

Every plain return becomes yield break. Code before the first yield still runs at once, so the sleep branch and the invincible branch behave as before. I still need to check whether Pause.Begin sets timeScale to 0, since that would stall WaitForSeconds. I should also check whether the player object can be destroyed while it spins. A test should first confirm Player.life after one frame, then advance a few more frames and assert that the player's rotation is not yet back to zero.